When a deposit is recorded, it goes into the checking account register, but the ledgers never hear about it. The ledger balances then drift away from the real account balance. A deposit should also raise the unallocated (cushion) ledger by the same amount, so the two stay in step.

Right now F_Deposit.SaveDeposit only builds a C_Transaction_Register_Entry and writes it to the checking register. Nothing touches the ledgers file, so every deposit widens the gap between the account and the sum of the ledgers. New money is not yet assigned to any purpose, so it belongs in the cushion ledger, the one keyed by strCUSHION_KEY. In SaveDeposit I'll build a C_Ledgers_Transaction of type Add with the same amount, description, memo and date. I'll load C_Ledgers from gtApp_Ledgers_Path, add the transaction to the ledger returned by ItemByParentKey(strCUSHION_KEY), and save, before the register write. I'm assuming the cushion ledger exists. If it doesn't, ItemByParentKey probably fails, and I still need to check that.

That assumption matters for the existing deposit test, which doesn't set up any ledgers. Its setup now has to create a cushion ledger with NewLedger, save it, and set goCurrentDate, which the ledger code likely reads. The test gets renamed to cover both destinations. It keeps its register assertions and adds a check, after reloading the ledgers from disk, that the cushion's CurrentBalance equals the 1000 deposited.